The script activity's designer control throws a NullReferenceException in two cases. One is clicking or double-clicking the preview when no node is selected in the file tree. The other is opening the editor when the script set has no root folder for the activity's language. In both cases the control should simply carry on without crashing the designer.

When ShowEditor opens the editor for a folder, it looks up the language set with `value[scriptActivity.Language]`. It then reads `root.Documents.Count` to choose the first document key. If there is no folder for that language, the lookup probably returns null, and dereferencing it crashes. The preview handlers have the same kind of problem. Preview_MouseDoubleClick reads `uxFileStructure.SelectedNode.Tag`, and Preview_MouseClick, judging by its comment, also acts on the selected node. When the tree has no selection, both dereference null. I'll guard each spot locally instead of adding defaults elsewhere. A missing root just leaves documentToOpenKey as it was, and ShowEditor still runs. A missing selection means the click does nothing, the same as in read-only mode.

The guards go straight into the existing conditions. The null check comes before the access, so short-circuit evaluation protects it. Tests should cover three cases: a language with no root folder still opens the editor without a document key; clicking the preview with nothing selected does nothing and does not throw; and with a node selected, both handlers behave as before.